When refreshing the CTB contributors for a prf, the stored rows are deleted first and the pages from the service are then inserted one by one. If anything fails partway through, the prf is left partly loaded or empty. A failed refresh should leave the prf with exactly the rows it had before. A successful refresh should still replace them fully.

The method works only once the web service has returned data. It then runs "DELETE FROM ContribuintesADM WHERE (prf = @prf)" and loops over pages, building an INSERT command for each record and advancing nPos by 100. Every command runs on _conexao with no transaction, so each statement commits as it executes. The catch block only adds ex.ToString() to _erros. Its own comment admits that the delete and every page inserted so far are kept. An exception on a later page, from the service call or an insert, therefore leaves the prf half populated.

I'll add an OleDbTransaction field, Transacao. I begin it just before the DELETE and pass it to both the delete and insert OleDbCommand constructors. I commit after the paging loop and roll back in the catch when Transacao is not null. The null check covers failures before the transaction starts, such as the first service call throwing. Commands built on the connection without the transaction would probably fail once a transaction is open, so every command inside the block needs it. The sibling refresh classes for the other tables have the same delete-then-page shape and need the same treatment. A test should force an exception on the second page and check that the prf's original rows are still there. It should also check that a normal run replaces them.